In elimination races, the racer who is last at the cut gets eliminated. If that racer is the human player, the race ends on the elimination path, so the usual finish flow and its reward never run. Instead, a player who is last at the cut should finish the race normally and still be rewarded.

When the elimination step runs, the code takes rankList[remainCharacterCount - 1]. It fires OnEliminateEvent with that racer's name and calls OnEliminate on it, whatever kind of racer it is. It then decrements remainCharacterCount, and if one racer is left and it is the PlayerController, that player wins by finishing. So only a player who survives to the end reaches the finish path. A player dropped earlier goes through OnEliminate, which probably skips the finish screen and the payout that OnFinish drives.

I will keep the elimination event so the HUD still names the racer. I will branch only on the final call: OnFinish when that racer is a PlayerController, OnEliminate otherwise. I am not changing the OnEliminate logic itself, because AI wingmen still need the plain removal. The count still drops in both cases.

Tests should check two things. The last AI is still eliminated each period and named on the HUD. A last-placed player ends up in the finish flow with a reward, not a bare elimination.